FarmOperatorCreateDto has no fields, so nothing describes what a new farm operator needs. Meanwhile FarmOperatorUpdateDto holds its own full copy of the farm, party, arrangement and lease fields. Creating and updating an operator should share one field set, so the two cannot drift apart.

Today FarmOperatorUpdateDto declares everything itself: Id, then FarmId, PartyId, ArrangementCodeId, OperatorPercent, PrimaryOperator, AutomaticRenewable, DateLeaseSigned, the nullable LeaseRenewalDate and CycleDate, and Notes. FarmOperatorCreateDto is an empty class, so any form or endpoint that creates an operator has nothing to bind to. I could copy the fields into the create DTO, but then two lists would need to stay in sync. Instead I move the field set into FarmOperatorCreateDto and have FarmOperatorUpdateDto inherit from it, keeping only Id. This matches how TransactionCreateDto extends a base, and UserOutDto extends UserUpdateDto.

The property names and types stay the same, so serialized update payloads should not change. Notes stays a non-nullable string, as before. Code that builds these DTOs, such as mapping profiles and validators, probably needs a look so that the create path is mapped too. A test should check that an update DTO round-trips through JSON with the same property names. It should also check that a create DTO maps all ten fields onto the entity.